The grid classes use cryptic names such as `g`, `k`, `a`, `b` and `targetGrid`, which hide which square is meant. This is worst in the drag-and-drop swap logic. Names should say what they hold so the move, swap and sell flows can be read and maintained safely, with behaviour left unchanged.

In SellGrid the constructor takes `g` and `k`, and the "清空检查格子" handler hides `g.GetNode(0)`. `OnGridEnter` copies its `grid` parameter into a local `targetGrid` that adds nothing. It then casts `grid.Item` to `Role` and calls `grid.OnItemExit()`. After that it creates a card either at the raw position, for a KeepGrid, or at the screen-converted position. I'll rename the constructor parameters to `grid` and `key` and drop the alias so `grid` is used throughout. It is purely a rename, so the `is KeepGrid` branch and the `CreatCard` arguments stay the same.

The same naming problem runs through the sibling grids. In BattleGrid and KeepGrid, `srcGrid = this` actually names the receiving square, and that is the real trap. I'll use `this`, or implicit member calls, plus `dragged` and `own`, and fix the step comments to match. The constructors get `grid` and `key` there too. AttackStage's `anchor` and `grid` become `boardGrid` and `keepGrid`. UI_Shop's `p`, `count` and `ss` get meaningful names as well. There is no new behaviour to test. Existing tests or a play-through of selling from the board and from keep slots should still produce cards at the same positions.